The computer groups screen in client settings no longer builds against the current service contract. `GetComputerGroups` on the contract now takes a `Computer` argument, and every place in this screen that asks for the group list still calls it with no arguments.

The screen should compile again and keep its behaviour. Loading the tree, refreshing member counts, moving, renaming, selecting and deleting groups must all still work on the complete list of groups.

The file also carries `using` directives it no longer needs. Those should go so the screen stays tidy.

This screen fetches the full list of computer groups in six places through `GuiContext.Proxy.Executor.Execute`:

- `LoadData` builds the tree on first load and later only refreshes member counts.
- `RefreshComputersCount` updates counts.
- The move handler looks up the moved group and its new parent by id.
- `CanBeRenamed` checks for name clashes after removing `_selectedComputerGroup` from the list.
- The selection handler finds a group by id.
- The delete path passes the list to `RemoveSubTree` before calling `DeleteComputerGroupTree`.

Every one of these calls `GetComputerGroups()` with no argument.

The contract's operation is `GetComputerGroups(Computer computer)`, so the parameterless calls do not bind. I read the argument as a filter. The doc comment mentions a form that returns a single group, and passing null presumably means "no particular computer", which gives the whole list this screen needs. I still want to confirm that reading against the server implementation before relying on it.

There are two ways to fix it. I could rely only on a default value on the contract, declaring `Computer computer = null` there, or I could pass null explicitly at each call site. I am doing both.

The default on the interface helps other callers across the client. Giving `GetComputers` the same default keeps the two operations consistent. For this screen, though, I prefer an explicit `null`, for two reasons:
- Optional parameters on an operation contract are a compile-time convenience only. They travel through whatever proxy interface the executor exposes only if that interface carries the same default, and I have not checked that yet.
- Writing `GetComputerGroups(null)` makes it plain at each site that the code asks for all groups, not a filtered view.

The behaviour should not move at all. Each call site keeps its own logic:
- The id lookups with `FirstOrDefault` still handle a missing group by yielding null, and the selection path already checks for that.
- `CanBeRenamed` still removes the selected group by equality before comparing names, so keeping one's own name is not a clash.
- The delete flow still calls `RefreshComputersCount(-9L)` afterwards.

None of that depends on how the list is requested, as long as null really returns every group. If the server treated null as "no groups" instead, this screen would silently show an empty tree. That is the one thing to verify.

While I am in the file, I am dropping the `using` directives for `BranoMex.Common.IO`, `BranoMex.Entities.Communication.NftProcess` and `FenlaVio.Screens.FileExplorer`. Nothing left in the file appears to need them, and the compiler will confirm it. Other screens need the same kind of attention:
- Some need qualified names where a short name became ambiguous.
- Some need to call renamed contract methods.
- Some lose unused imports as well.

Any other remaining parameterless callers of `GetComputerGroups` or `GetComputers` elsewhere still need a look.

A test should pin down four things:
1. The first load of this screen builds a tree containing every group the service knows about.
2. Renaming a group to a sibling's name is rejected, while keeping its own name in a different case is accepted.
3. Moving a group resolves both the moved group and the new parent from the list.
4. Deleting a subtree removes every descendant before the counts refresh.

On the service side, `GetComputerGroups(null)` should return the same set that the old parameterless call returned.